Now that the story's end is its own campaign (ID_Campaign3, The Sea of Darkness) and no longer a scenario in the second campaign, the story-end game-scene test sets up a save the real game cannot produce. It should set up the save the way a finished last stand does.

Right now the test begins ID_Campaign2, begins ID_LastStand, creates the combat data, calls ScenarioCompleted, then saves and loads scn_game. That fit the old layout, where completing the last stand moved on to a final scenario in the same campaign. Campaign two now ends at the last stand, as the dev hub listing shows, and the end of the story is ID_Campaign3. When the combat scene ends the last stand, it probably completes the scenario and then begins the next campaign before saving. A save made without that step would be in a state the game no longer writes.

So after ScenarioCompleted I call CampaignBegin("ID_Campaign3") before Save, and I update the comment to say the save moves on to the next campaign. The menu and board job tests need the same step added. The test should still confirm that loading this save reaches the story's end without errors.